The coin regeneration code spells its save keys "CoinTimer" and "CoinTimer_boosteri" as string literals in several places. The same keys are also declared once as constants at the top of the class, and a comment asks maintainers to keep the two copies identical by hand. A typo in any one copy would silently break regeneration for existing players. The variable in the carry-over arithmetic is also named `missedCoins`, though it holds seconds, which misleads readers. I want one source of truth for the keys and names that match what the values are, with no change in behaviour or saved data.

`CoinRegenerator` already declares `REGEN_PREFIX` and `REGEN_BOOSTER`, but `StoreTimer` writes with the raw literals. `CalculateRegeneration` reads and re-saves the timestamp with `"CoinTimer"` as well. The summary comment over the constants exists only because of this duplication. I will route every read and write through the constants and drop that comment, since there is nothing left to keep in sync. The constant values must stay exactly as they are, because players already have saves under those keys. Renaming them would orphan the stored timer and booster. I will also search the rest of the class and project for other uses of these literals, because any left behind would bring the drift risk back.

In the carry-over branch, `missedCoins` first holds `timeDelta % refreshTime`, the seconds past the last whole interval. It is then divided by `COINS_PER_REGEN/10` and subtracted from now to form the new stamp. The value is seconds, not coins, so I will call it `carriedSeconds`. The `(long)` cast on the division looks redundant, because the dividend is already a long. That holds as long as `COINS_PER_REGEN` is an integral constant, which I should confirm. I am leaving the arithmetic itself alone, including the integer division whose divisor the existing comment says becomes 0 below 10. That is a separate concern worth its own look, not part of a rename.

A test should pin down that the behaviour stays the same. It should check that a timestamp and booster saved by `StoreTimer` are read back by `CalculateRegeneration` under the same keys. It should also check that, for a given `timeDelta`, the coins gained and the new `m_time` stamp match the current results.